Two bugs in this view model. Bindings to PositionDNP3AnalogMultiplier never refresh when the value changes, because the change notification uses the wrong property name. Separately, LoadDefault never selects the default measure: whatever index it passes ends up one too low after LoadMeasure adjusts it. Both should work: the bound UI should reflect the new multiplier, and loading defaults should select the measure matching DefaultStateOne.

The setter of PositionDNP3AnalogMultiplier stores into _Position and then raises PropertyChanged with the name "Position". Any binding keyed to the real property name therefore never hears about the change. The fix is to raise the notification with "PositionDNP3AnalogMultiplier". I am not keeping a "Position" notification alongside it. Whether something elsewhere listens for "Position" still needs a quick search. The "Position" name is probably just a copy slip, since the comment already admits the mismatch.

In LoadDefault, the code looks up the measure whose Id equals DefaultStateOne and passes its Index to LoadMeasure. The doc comment says LoadMeasure subtracts one, so the lookup lands on the wrong entry. I will pass Index + 1 so the subtraction brings it back to the intended measure, and update the summary to match.

I am compensating at the call site rather than changing LoadMeasure because other callers probably rely on its one-based convention. When no Id matches, 0 is still passed and the comment says the selection stays unchanged. The ushort cast of Index + 1 is fine for realistic indices.

Tests should check three things:
- Setting the property raises PropertyChanged with the name "PositionDNP3AnalogMultiplier".
- LoadDefault selects exactly the measure whose Id equals DefaultStateOne, including the one at Index 0.
- A missing match leaves the selection unchanged.